The scheduled jobs, including the one that deletes post item fields after the configured number of days, no longer build against the upgraded Quartz scheduler library. They need to build and run on schedule again, with the same behaviour and the same configuration settings as before.

Today `DeletePostItemFieldsJob` implements `IJob` with a `void Execute(IJobExecutionContext)`. That matches the older Quartz contract. The newer contract probably expects `Execute` to return a task, so every job in this namespace stops compiling, not just this one. The unqualified `ConfigurationManager` that reads `DeleteAfterDays` probably also becomes ambiguous once the new packages come in. I still need to confirm where the clash comes from, but fully qualifying it as `System.Configuration.ConfigurationManager` avoids the question without touching usings.

I'll make `Execute` `async` and return `System.Threading.Tasks.Task`, leaving the body alone. The other option is returning a completed task at every exit point, which means editing each path of the existing try/catch. Since there is nothing to await, the compiler will probably warn about an async method without awaits, and the body still runs synchronously. `deleteAfterDays` is still parsed when the job instance is created, so a missing or non-numeric setting still fails before `Execute` runs. Every other job gets the same signature change. A test should check that the scheduler builds the job and runs it to completion, and that it still reads `DeleteAfterDays`.